The self-test suite no longer builds against the current code. The tests for summon staves (t1954, t1955) and the support-gem reason checks still call an item-cloning helper that came through a static import, and a loot eligibility check on LootBase. They also compare a gem's Takes against a GemType.None member. The gem-type type and these helpers have since changed. I want these tests to compile and to check the same things as before against today's APIs, so the self-tests can run again and keep guarding minion staves and gem reasons.

The summon-staff tests build a staff from a prefab name and quality through `jok`. That helper came into scope through the `using static PassiveTree.Util;` import, and the import is going away in another part of SelfTest. Every call site therefore needs a helper the partial SelfTest class can reach directly. I'll point them at `CloneItem(species, quality)`. I need to confirm it keeps the same contract: it returns null when the prefab is absent, because both the t1954 loops and the t1955 sheet check depend on that. The first loops report "SKIP, no prefab" on null. The sheet check passes the result to `StarterStaves.SheetOf` and then fails with "no minion sheet" if a sheet comes back null. That null path is the edge case I most need to keep.

The affix pool in t1954 is built from `LootCatalog.Affixes` filtered through `LootBase.Eligible(d, tags)`. That eligibility check now lives on the affix definition as `FitsRandomTags(tags)`. I'll call that instead and update the comment to match. The assertion after it stays as it is. It still checks that no affix in the pool has a non-empty AllowAll or AllowAny that leaves out "summon". Before I trust it, I should check that `FitsRandomTags` describes the random-roll pool and not some wider set. If it did, the test would quietly start checking more or fewer affixes than it means to.

In the gem reason code, two places ask whether a skill takes no weapon damage type by comparing `t.Takes` against `PassiveTree.Gems.GemType.None`. That named member is no longer something I can rely on. Takes looks like a flags-style value where the empty state is zero, so comparing to 0 says the same thing without naming a member. The first spot is the raven check on borrowed types. The second is the weapon-share loop, which gives the "takes no damage of the weapon" reason. I still need to check that Takes is an enum type, so that a literal 0 compares cleanly with it. Any other non-zero sentinel would break this.

I considered keeping the static import and adding a `jok` alias, but that only keeps an unclear name alive. Naming the helper for what it does reads better in tests that are mainly there to document behaviour. I also considered wrapping `FitsRandomTags` inside a restored `LootBase.Eligible`. That would leave two ways to ask the same question, so calling the catalog's own method is simpler.

Other self-test files are being brought up to date in the same effort. The mirror-boss roll now looks up its table by entry id instead of by seed, the halls code now sits under the Encounters namespace, the hall-map statuses become HallMapRun constants, and the dead-end cell shape becomes CellShape.None. Those are their own edits. What matters here is that nothing else in this file still depends on the removed import, so I'll search the file for other unqualified Util members before relying on the build.

As for testing, the behaviour these tests guard should stay the same. t1954 should still find no summon-excluding affix in any summon staff's pool, and should still mark sword, bow and damage staves as neither summon staves nor tagged "summon". t1955 should still expect quality-3 minion health within 0.5 of 1.5 times quality 1. The gem reason paths should still return the same strings when Takes is empty. A clean build plus a self-test run showing the same pass and skip lines is the check I want.